The record marshalling helpers in the Common namespace are hard to read and review. Their locals have names that say nothing, or say the wrong thing. A pointer to unmanaged memory is called `zero` or `size_`, offsets and lengths are all `num`, byte arrays are `numArray` and `numArray1`, and the lock flag is `_Used`. Anyone checking the offset arithmetic or the locking has to trace every variable by hand. I want these locals to have descriptive names, with behaviour exactly as it is now, so the code can be maintained with confidence.

The file reads and writes fixed-size records inside a shared byte array. The generic reader takes the lock on `byteArray` with `Monitor.Enter(byteArray, ref _Used)`. It then allocates `size` bytes of CoTaskMem, copies the record that starts at `index * size` into that memory, and marshals it into a `T`. `ToByteArray` goes the other way: it marshals an object into unmanaged memory and copies it back into the array at the same offset. `UnWantedByte` returns `(number - m_Records) * size`. `ToBytes` marshals a whole object and keeps only the first `Marshal.SizeOf(obj) - UnWantedByte(number, size)` bytes.

None of this is broken, but the names get in the way. The worst case is in `ToByteArray`, where the unmanaged pointer is called `size_` and sits right next to the real `size` parameter. That invites confusion whenever someone reads the `Marshal.Copy` calls. `zero` names the pointer after its initial value instead of its purpose. `num` means an offset in one place, a record count in another, and a byte length in a third. `_Used` hides the fact that it is the lock-taken flag of the standard `Monitor.Enter` pattern. So the task is to name things for what they hold: `offset`, `buffer`, `lockTaken`, `records`, `bytes`, `filledLength`, `filled`. In `ToByteArray` the captured array becomes `lockedArray`.

I'm keeping this a pure rename and not restructuring the methods. The code suggests some cleanups. The `Activator.CreateInstance` result is overwritten immediately. The buffers are freed inside the try instead of in a finally. `ToBytes` wraps everything in a catch that only rethrows. Changing any of these alters behaviour or exception stack traces, so they belong in a separate review where they can be tested on their own. Mixing them into a readability pass would make it harder to confirm that nothing moved.

One detail needs care. In `ToByteArray`, `byteArray` is a `ref` parameter, and the lock target is captured into a second local before `Monitor.Enter`. The `finally` block exits on that captured reference, not on the parameter. The rename has to keep the exit tied to `lockedArray`, so the monitor that is released is the one that was entered even if the caller's reference were reassigned. The `if (lockTaken)` guard must stay exactly as it is. The existing comments already give worked numbers, such as index 2 with size 75 covering bytes 150 to 224, and number 10 with 4 records and size 75 giving 450. Those comments stay as they are.

The same cleanup is going through sibling files in Common. Locals in the order-number comparison, the unique-ID counter and the sorted key list are getting meaningful names. Redundant `(int)` casts on char comparisons are being dropped, and since char-to-char equality gives the same result, that is also behaviour-neutral. Nothing outside these methods references the locals, so no callers need to change. The public signatures of `UnWantedByte` and `ToBytes` and the private `ToByteArray` stay the same.

A test should pin the behaviour that the rename must not disturb. Writing a struct at a given index and reading it back at the same index should round-trip every field. Neighbouring records in the array should be left untouched. `UnWantedByte` should return 450 for number 10, 4 records and size 75. `ToBytes` should return an array whose length is the marshalled size minus that value, with the leading bytes matching the full marshalled image. An out-of-range index should still throw `IndexOutOfRangeException`. If these pass both before and after, the rename is confirmed to be cosmetic.